The product filter in the wisdom-store tool service ignores the recommendation slot (推荐位) a search asks for. Querying for a given ProductTopId still returns every product, including ones that sit in no slot or in other slots. Callers need the filter to honour the slot so recommendation listings show the right products.

The big predicate already narrows products by PriceAddId and PriceMechanismIds through In, and by tag through Has(p.TagItemIds, s.TagItemId). The product model now has a ProductTopIds string: a comma-separated list of the recommendation slots the product sits in. The search side carries a ProductTopId, but nothing compares the two. So a slot query returns every product the other conditions let through.

The slot list has the same shape as the tag list, one value on the search against a comma-separated list on the product. That makes it the same membership test, so I'll add Has(p.ProductTopIds, s.ProductTopId) beside the tag check rather than write new splitting code. I'm relying on Has treating an empty search value as "no filter", as it probably does for tags, so that callers who send no slot see no change. I still need to check how Has handles a null ProductTopIds on the product. A test should pin three things: a product whose list includes the slot is returned, one listing only other slots is excluded, and an empty ProductTopId leaves results unchanged.